An item that fails to send while the client is offline is silently lost when a later item succeeds. Once connectivity returns, the earlier failed item should still be delivered and the queue should drain to empty, so events are not dropped.

When a batch succeeds, the code removes the succeeded items from the front of `failedItems`. The loop keeps dequeuing while both `failedItems` and `successItemList` are non-empty, and it checks membership only after dequeuing. So a failed item that was not part of the successful batch is thrown away. Take a group fired offline, then a track that goes through. The group sits at the front of `failedItems`, the track is the only listed item, and the group is dequeued and discarded even though it was never delivered.

I want to dequeue only while the front of `failedItems` is in `successItemList`, and stop at the first unlisted one so it stays queued for retry. I'm not rewriting the follow-up step that removes the remaining succeeded items from the pending queue. It keeps its order assumption, and I'll update the comment so it describes both steps accurately. A test should fail a group while offline, then flush a track once online. It should assert that the group's `MessageId` is delivered and that `client.Queue.Count` ends at 0.